The block stock set panel gives wrong results when several trading clients or accounts are installed. If one East Money (DFCF) account named in the log has no watch-list file, the panel reports nothing for BRITEZA and DZH either. An account whose file has no watch-list line shows the previous account's stocks. Every per-entry snapshot of known users shows the final set of users. With several BRITEZA folders, the last working one is used instead of the first. Each client should be detected on its own, and each account should report only its own data.

Today getProducts wraps ShowDFCF, ShowBRITEZA and ShowDZH in one try with an empty catch. Any exception from the DFCF probe ends the whole call, so BRITEZA and DZH are never checked. The usual source is in ShowDFCF. For each log match it builds the path to that UID's StockwayStock.ini and calls File.Open on it. An account that appears in the log but has no ini file makes that call throw.

I want every probe to run no matter what happens in the others, so each call gets its own try. A failure in ShowBRITEZA sets IsHaveBRITEZA to false. A failure in ShowDZH sets IsHaveDZH to false. A half-finished probe should not leave the client looking present. For DFCF I leave the catch empty on purpose, because whatever users and counts were read before the throw are still useful. The comment on the guest branch in the sibling Weldalio.Widgets class says the guest Add throws if ShowDFCF runs twice on one instance. With separate try blocks, that case now keeps the first run's data and still goes on to the other clients.

Separate try blocks alone would still lose every DFCF account after the one with the missing file. So before opening the file, ShowDFCF checks File.Exists and continues to the next match if the file is absent. I prefer this to catching around File.Open because a missing file is an expected case, not an error. One edge: the UID has already been added to DFCF_UsersDic when the check runs. A skipped account therefore stays in the users dictionary but gets no count or security entry. I think that is acceptable, and a test should make it explicit.

Two data bugs sit in the same loop. First, DFCF_TempString is only set inside the regex loop, so a file with no 自选股= line keeps the previous account's string. Resetting it to an empty string before the loop makes findDFCF_Count give 0 for that account. After that change the null check below is effectively dead, and I reword its comment. Second, both the guest branch and the per-account branch add the same DFCF_UsersDic instance to DFCF_UsersList. Every element therefore ends up showing the final set of users. Adding a new dictionary copied from DFCF_UsersDic gives a snapshot of the users known at that point, which is what the "多用户时的累加" comment suggests was intended.

In the BRITEZA path search, the loop over BRITEZA_PathList has no break. When several folders have a BritezaW.exe that opens, BRITEZADefaultPath ends up as the last one, and the comment says IsHaveBRITEZAPath reflects only the last folder tried. A break right after the flag and path are set makes the first working folder win, which matches the list order. The same DFCF edits go into the Weldalio.Widgets copy so the two classes stay in step. Its BRITEZA section probably needs the same check.

Tests should cover these cases. A log naming two UIDs, where the first has no ini file: the second account's count must still be recorded, and BRITEZA and DZH must still be probed. An ini without a watch-list line must count 0 even after an account with stocks. The DFCF_UsersList entries must grow in size rather than all being equal. Two valid BRITEZA folders must select the first. ShowBRITEZA throwing must leave IsHaveBRITEZA false while DZH is still detected.